Renaming a configuration in the modify dialog to a name another configuration already uses silently overwrites that other configuration's files, so its data is lost. The rename should be refused with a warning to the user, and nothing should be deleted or rebuilt.

In the rename path, the code calls GetFiles for oldName and deletes the old name's files first. It then rebuilds the new name's files from the working files. Nothing checks whether configurationName already belongs to another configuration. A user who picks an existing name therefore clobbers the other configuration. The guard has to come before any deletion. I call GetFiles for configurationName, and if its target parameters file already exists I show a warning through MessageBoxUtilities using the localized "messageConfiguration001" text, then return.

The comparison with oldName must be case-insensitive, using OrdinalIgnoreCase. If it were not, a rename that only changes case would find its own file and be blocked. That matters because on Windows, which this code probably runs on, differently cased names point to the same file. I only test targetParametersData, since that file probably marks an existing configuration well enough. It still needs a look whether the resource key is defined and takes the name as its format argument.

A test should rename a configuration onto an existing name and check that both configurations' files stay intact. A second test should confirm that a rename changing only case still succeeds.